The shop-detail activities page and several other pages still pass `QueryMethodOperator.Equal` (and elsewhere `MoreThan`) when building query filters. The DAL now probably names these operators `Equation` and `BigTo`, so the pages fail to build. They need to compile again and filter exactly as before.

On this page, `Mry_businessactivity` results are filtered by `buid` with an equality condition on a number in two places. The first is the initial `GetDataSource` call that fetches up to seven records of activity name, dates and id. The second is the listing path after `QPC.Clear()`, which also takes an optional keyword bracket. Both pass `QueryMethodOperator.Equal`, and that member probably no longer exists under that name. I will switch both to `Equation` and leave the field, value and `QueryDataType.Number` unchanged, so the WHERE clause should stay the same. I could add `Equal` back to the enum as an alias instead, but then the DAL would have two names for one operator. Updating the call sites keeps a single vocabulary.

The same rename is needed on every page that builds filters this way: albums, coupons, photos, ShopDetail, the reserve list, news detail, personal albums and picture libraries. The picture-library `photocount` filter also needs `MoreThan` changed to `BigTo`. A check should confirm three things. The project builds. This page lists only the activities of the requested `buid`. The keyword search stays scoped to that `buid`.